The weather selection code in TimeOfDayManager uses a loop variable named `fact` for each `WeatherContent` entry. The name says nothing about what it holds and makes the probability logic harder to follow. Weather picking should read clearly and behave exactly as it does now.

The weather picking works in two passes over `weathers`. The first pass adds each entry's positive `GetProbability(_month, _day, _hour)` to a running total and stores that total in `startProbability`. The second pass draws a random value in `[0, totalProbabilities]` and takes the first entry whose `startProbability` is above zero and at least that value. Both passes call the current entry `fact`, which says nothing about its type or role. I'm renaming it to `weatherContent` in both loops. I'm leaving the indexed loops alone so only names change.

In the first loop, the `-1f` written for zero-probability entries is always overwritten by the running total on the next line. That probably deserves its own look, but it is out of scope for a rename. This is part of a wider cleanup of vague locals like `t`, `ss`, `f`, `v` and `duck`. It should compile unchanged, and with a fixed random seed it should pick the same weather as before.